The editor host contract that the language engine relies on lives in a namespace called TaskStateHolder, which says nothing about what it holds. The tooltip formatter sits in a namespace with an unreadable name. Anyone reading the code-suggestion and indicator code cannot tell where these types belong. Both should live under descriptive namespaces so the code is easier to follow and maintain.

In this file, the scratch project for member-list queries is built once and then reused. To get the language name it casts Editor to TaskStateHolder.EditorHostBase. That base type is the contract the language engine asks of the editor host: the language it edits, a scratch Roslyn workspace, and so on. So TaskStateHolder is a misleading home for it. I am moving the type into an EditorHosting namespace. The tooltip formatter is moving from zXyHLHY9xrKXsUK9GG5 to SymbolTooltips in the same pass. Here only the cast in the ProjectInfo.Create call needs the new namespace. Everything else in that call stays as it is, including the string-table lookups and the reference selection.

I am changing the namespace and not adding a using directive. Every other site already spells out the type with its namespace, for example IndicatorHost, EditorServices, BraceFreeLanguage, and the MemberListBuilder constructor and helpers. Keeping the explicit qualification avoids clashes with the two IndicatorHost classes. This is a pure rename, so the real check is that the solution builds with no leftover TaskStateHolder or zXyHLHY9xrKXsUK9GG5 references. Any test that builds a member list or tooltip should behave exactly as it did before.